In Side Arm mode the player picks targets and presses Space, but the right gun never fires: its bullet count stays the same. Selected targets should actually be shot, spending bullets, and the Side Arm button should come back afterwards so the mode can be used again.

Right now the side shot is driven by a "0.5 ShootSide" event on the Idle2Side clip of ArmDrawRight. That event probably fires on a fixed timer, not when the arm has actually turned toward the target. Meanwhile `SelectPOS.Cocked` is an empty method, so nothing starts the run of shots. The existing test even asserts `bulletsR` stays at 5, which locks in the broken behaviour. I want firing tied to the arm's real state. In `ShootingArm`, once the Slerp reaches `rotationResetArmSide`, I clear `moveArmSide` and call `ShootSide` there. Clearing the flag keeps it from firing again every frame. I drop the timed event from Idle2Side and have `Cocked` start `CamHoverPoint.FireShots` on the main camera.

The test needs updating to match. I add one more click to the script, at 350 250, before Space. I then expect `bulletsR` to be 3, so two rounds are spent, and `Time.timeScale` to be back at 1. After a further 1.5-second wait, `show` should list "button Side Arm" again, which proves the mode resets cleanly instead of getting stuck.